Several problems in the add/edit item controller make saves and lookups unreliable. New items under "Projects" are looked up with the wrong id and can get the wrong parent or none. When the item cache is empty, one category lookup fills the cache with only that category's items, so later lookups for other categories search an incomplete table. Keyword saves always report success, even when the save fails. Replacing an item's image leaves the old image undisposed. Parent resolution, lookups and save results should be correct, and images should not leak.

In SaveCategoryItem the doc comment says new items always go under the category named "Projects", but the parent lookup passes currentID into GetCategoryItemID, and that looks like the wrong value. The method seems to already hold the Projects category's id in categoryID, and that id is what the lookup needs. Passing currentID means the search is keyed on something unrelated, so it can return parent id 0 or a parent from another category. I'll pass categoryID and update the comment to say the category's own id is used. Before relying on it, I want to confirm how categoryID is set at that point.

The deeper problem is in GetCategoryItemID. When categoryItemsDataTable is null, it assigns the result of LoadByCategory(categoryID) to that shared field. Every later caller, including SaveCategoryItem's own check that loads the full table with Load() only when the field is null, then sees a table holding one category's items and treats it as complete. The current doc comment even admits this. I could make the lookup load the full table into the cache. That would change how much data a single lookup pulls, and it would still couple the lookup to cache state. A local variable is simpler: use the cache if it is populated, otherwise load this category's rows just for this search and leave the field null. SaveCategoryItem then loads the full table itself as it already intends to, and other callers keep their existing behavior when the cache is warm.

The keyword save method ignores the result of dAO_ModuleItemKeywords.Save() and sets recordSaved to true. Callers therefore cannot tell a failed save from a good one. I'll assign the return value directly. I assume Save returns a bool, as the other DAOs probably do, but I need to confirm that signature. Callers that ignored the result before may now see false, so I should check that they handle it sensibly.

When building the item image, image may already hold a bitmap before the embedded-image branch or the file branch reassigns it, probably a default or a previously loaded picture. Overwriting it without disposal leaks a GDI handle each time. Image.FromFile also keeps the file locked until the image is disposed. I'll dispose a non-null image immediately before each reassignment, in both branches. The file branch only reassigns when parentPath is non-empty, so the dispose goes inside that check and a missing path keeps the existing image. The disposed object must not be returned or displayed elsewhere first, and that is worth verifying against wherever the initial value comes from.

Tests should cover these cases. A lookup with an empty cache must find the name within its category and leave categoryItemsDataTable null. A later lookup for a different category must not be confined to the first category's rows. SaveCategoryItem must resolve the parent under the Projects category's id. The keyword save must return false when the DAO save fails. Loading an image twice must not throw and should release the earlier file.